When categories are edited in the grid for an analysis template or a reference type, the list of all known categories used to work out which ones were removed is taken from the database's element categories. Deletions are then judged against the wrong set, so category edits may behave incorrectly. Each object type should use its own category collection.

In the category-editing branches for analysisTemplate and referenceType, I take the edited string from gridControl.EditedObjectString and build itemsList. I then call CategoriesListDlg.GetCategoryItems on the database's ElementCategories and pass the result to DeletedItems. Element categories are the wrong collection for these objects. The "all items" baseline therefore holds element category names rather than analysis or reference type category names, which probably makes the deleted-items calculation drop real removals or flag names that never applied. For an analysis template the right collection is AFDatabase.AnalysisCategories, and for a reference type it is ReferenceTypeCategories. That matches the object each branch edits.

I am keeping the rest of each branch as it is, including the cast of Database to AFDatabase and the UpdateCategories call. I should check whether other object-type branches in this file have the same copy-paste mistake. A test should edit a reference type's categories and remove one that exists only among reference type categories, then check that it is removed. It should also confirm that an element category with a matching name does not affect the result. The same check should be run for analysis templates.